When a system popup's confirm callback opens another system popup, the new popup is destroyed or orphaned right away. Leftover popup objects can also pile up under the UI Root when a popup is created again. Chained popups should show correctly and clean up fully.

Right now `CreatePopup` instantiates a new SystemPopup prefab into `objPrefab` and overwrites the field without checking it, so any earlier instance stays under "UI Root" with no reference to it. The click handler runs `_CallBackFunc` first, and only then calls `PopupUIManager.Instance.RemoveObject(this.gameObject)` and `Release()`. If the callback opens a new popup through this same component, `objPrefab` is replaced, and the cleanup that follows tears down the popup the callback just created. I don't want to move the callback after the cleanup, because the comment says it has to run while the popup is still in place.

So I'll destroy any existing `objPrefab` before creating a new one. In the handler I'll note which popup was showing before the callback runs. If `objPrefab` is a different object afterwards, I'll return early and skip `RemoveObject` and `Release`. One thing to check: `Release` probably handles more than `objPrefab`, so skipping it here should be fine because the new popup now owns this component. A test should confirm that a callback which reopens a popup leaves exactly one visible popup, and that a plain confirm still removes everything.